Pressing A does not start the run animation or turn the player to face left; only D works, and always faces right. Also, touching the ground never visibly shows the "land" clip, because it is replaced in the same frame by "run" or "idle". The player should run in both directions, facing the right way, and the landing clip should play through before running or idling resumes.

Right now the key-down branch only checks KeyCode.D and hard-codes a localScale of (1,1,1), so A does nothing on press. The key-up branch already handles both A and D, so the press side only needs to match it. I'll accept either key and pick the x scale from which key went down: -1 for A, 1 for D. On the frame the player lands, the code calls anim.Play("land") and then immediately calls Play("run") or Play("idle") depending on walking, clearing the completion delegate each time, so "land" is overwritten before it can show.

Instead of choosing the follow-up clip inline, I'll play "land" and hand the choice to a completion delegate, HitCompleteDelegate. I still need to check that it exists and switches to "run" or "idle" based on walking when the clip finishes. This also covers releasing D in mid-air: walking is cleared, so idle should follow the landing. I'll reword the comment about that. Tests should check that pressing A gives "run" with scale (-1,1,1), that landing reports "land", and that firing the completion delegate gives "run" or "idle" as appropriate. The "lande" print should still appear only once across repeated grounded frames.